On the rate-appointment screen, the tip tier amounts (for example "$6.00") appear as soon as the screen opens, before the customer has left a review. Tip options should show only after the review is submitted, so the flow becomes review first, then tip. The UI test needs to enforce that ordering.

Right now the test opens RateAppointmentActivity from AppointmentDetailActivity via btnReviewAppt. It immediately asserts that the screen contains tvTipTier2Dollar with "$6.00", and only afterwards taps UpvoteImageView4, types "Lovely cut" into etContentArea and submits. That ordering expects the tip tiers to be visible before any review exists, which is the behaviour we want to remove. So I'll reverse the expectation. On entry the screen must not contain tvTipTier2Dollar at all. The "$6.00" check moves to after the review is saved, meaning after the store holds a 4m rating with "Lovely cut" and no toast is showing. Only then does the test tap tvTipTier2Percentage and btnSubmitTip.

I'm checking for the absence of the view id itself rather than the dollar text, because a hidden tier that still renders its label would slip past a text-only check. The activity code probably needs a matching change to hide the tip section until the review posts, and that still needs a look. The closing wait for "Tip $6.00" stays as it is.